From the main menu, after the gacha detail is opened, the menu stays stuck and ignores touches. A nickname the player changes is also forgotten once the game restarts. Both should work: the menu should take touches again, and the new nickname should still be there on the next start.

The main menu's state switch has no case for UI_STATE.CALL_GACHA_DETAIL. Once the menu enters that state, nothing ever moves it on, so it never reaches READY_TOUCH, and the tests' wait for the menu never ends. I am giving that state its own case that returns to READY_TOUCH. The switch already gives another call state its own case, so I prefer it to special-casing the gacha popup's close. A test should open the gacha detail and then check that the menu is back in READY_TOUCH.

The nickname change only sets STD.I.m_myNick, which lives in memory. I am starting Net_ST.I.OFF_Save with the "nick" key right there, before the callback runs, so the value is stored with the rest of the saved data. The coroutine runs on SceneMain, so a scene switch right away could probably cut it short; that is worth a look. A test should change the nickname, restart, and expect the same nickname.